Several test classes each carry their own private copy of a key-press helper, and some also copy a docking helper. The copies have already drifted apart in how they handle the shift key. The tests should share one definition so that they behave the same and are maintained in one place.

Right now SlipTests has its own static Press(KeyCode, bool shift). It always sets LeftShift to the value of shift, presses the key, runs one Harness.Frame, releases both, and runs another frame. The copy in EquipmentJobTests touches LeftShift only when shift is true. The copies in MenuJobTests, InterfaceJobTests and ProgressJobTests take no shift parameter at all. InterfaceJobTests and ProgressJobTests also repeat the same Dock helper. I'm moving Press and Dock into the static Harness class as public members and adding `using static Harness` to each test file, so call sites don't change. I'm not putting them in a base class because these are plain unrelated classes and Harness already holds the shared helpers, such as Run and Frame.

For the shared Press I'm keeping the SlipTests form. Setting LeftShift unconditionally also clears any shift that was left held, which looks harmless for the callers that never pass shift, though that still needs a check. Dock can't use each class's Canvas(), so it looks up "MainCanvas" directly. The existing Press and Dock callers should keep passing unchanged. The ones to watch are the presses without shift, since their shift handling is the only part that changes.